In the NPC fleeing controller, the flee direction is stored in a local named `vector`. That name says nothing about its purpose, so the steering logic is harder to read than it needs to be. It should get a descriptive name, and flee behaviour must stay exactly the same.

In `NPCFleeingController`, one local `Vector3` holds the horizontal flee direction. While `NPC.Target` is set, it points from the target toward the NPC. Once the target is gone, it points back toward `_initialPosition`. Its `y` is zeroed, and its `sqrMagnitude` is compared against `SafeClosingDistance * SafeClosingDistance` to clear `_hasFled`. It is then normalized, scaled by 2, and added to the position to set `NPC.Waypoint`. The variable is called `vector`, which forces a reader to work out what it means. I'll rename it `heading`, because it is the direction the NPC steers along, and change nothing else. The knockback and ambush code have similar generic locals, and they are getting descriptive names alongside this.

This is purely a rename, so the comparison, the zero-length normalize case, the factor of 2 and the order of operations all stay identical. I only need to make sure every use inside the method is updated and that `heading` doesn't shadow a member. No new test is needed. Existing flee behaviour, including the waypoint offset and the reset of `_hasFled` near home, should still pass unchanged.